The CSV reader stops or misbehaves on several kinds of ordinary input. A blank line anywhere in a file ends reading early, so later rows are silently dropped. A separator that is a regex metacharacter, such as "|" or ".", breaks row splitting. A quoted field spanning lines isn't recognised as continued when its final line has no quote-then-separator closer. The static parse entry point can also fail with a null reference when no payload comes back. The reader should handle all of these inputs correctly.

Today the constructor formats ListSeperator straight into CSV_REGEX_FORMAT. Any separator with regex meaning, like a pipe or a dot, changes the pattern instead of matching literally, so I escape it with Regex.Escape before formatting. The read loop runs while the stream isn't at its end and the line read isn't null or empty, so the first empty line ends the loop and every row after it is lost. I change the loop to read until ReadLine returns null. Inside the loop I skip zero-length lines only when no partial row is open. Inside an open quoted field, an empty line is real content and has to reach the continuation logic.

IsContinuation looks for a quote-then-separator closer and returns false when it finds none. That misses the last line of a multi-line field, which usually ends the field with a quote at the end of the line, or a middle line that has no closer at all. Rather than returning false, I put the closer at the last character when that character is a double quote, and at row.Length otherwise. The opener comparison that follows then decides the result as before. An empty row gives a closer of 0, which should count as a continuation unless an opener comes first. I still need to check how the opener index is compared against a closer at the very end of the line.

The static parse path reads extraction.ParseErrors and extraction.CsvPayload without any null check. I guard both with null checks so that a null extraction returns null instead of throwing. Tests should cover blank lines between rows, a blank line inside a quoted field, a pipe separator, a quoted field that closes at the end of the line, and an empty input.